In loop (cycling) polling mode, the counter that picks the next module address keeps growing past the last address between ticks. It is only brought back to the start when the next tick begins. The counter should always stay within the valid range of LocalData.ModAddr, so its value stays meaningful between ticks. The same fix is wanted in the sibling polling forms that do the same thing.

Today, in loop mode, the tick handler checks whether LoopModNum is greater than UBound(LocalData.ModAddr) and resets it to 0 before using it. After polling, the IXTETOR9033F branch just adds one. So between ticks LoopModNum can sit at UBound + 1, an index into ModAddr that is not valid. Anything that reads the counter between ticks would see a value that selects no address. The comment says the wrap happens on use, not on increment, which is how the code works now. I would rather wrap at the point of increment, using (LoopModNum + 1) Mod (UBound + 1), so the value is always a valid index. I'll keep the check at the top of the tick as a guard, since ModAddr may shrink between ticks, and trim the comment so it no longer describes the old behaviour. A negative value is still not caught by that check.

The same increment pattern is in FrmDDSD113 and Frm9015, so I'll apply the same wrap there. It matters that the address list is never empty. With UBound equal to -1 the divisor would be zero, so I should probably check how ModAddr gets filled. A test should poll through the last address and confirm that LoopModNum comes back as 0 right after that address is polled, not on the next tick. It should also check that a single-address list stays at 0.